Several identifiers in DORDANOR are misspelled. One is the FilterForm constructor parameter "girdView". Others are "SplitCommbo", "fucosed" and "warnning". The typos make the code harder to read and search, and they leak into IntelliSense and XML doc comments. They should be spelled correctly, with no change in behavior.

In FilterForm the constructor takes a DataGridView named girdView, and the XML param doc repeats the typo. The body uses that name in three places: the null check that returns early, the cast of DataSource to ITypedList to get item properties, and the loop over Columns. I'll rename the parameter to gridView in the signature, the doc tag and every use. I'm not touching the logic, so the early return and the Mono ValueType fallback stay exactly as they are.

The same cleanup covers the other spellings: SplitCommbo becomes SplitCombo at both call sites, fucosed becomes focused in DataSet_Refresh_DoAll, and warnning becomes warning in CheckRight. Renaming a positional parameter doesn't break callers, but I still need to check for any named-argument calls such as girdView: or fucosed:. I also need to confirm SplitCommbo has no other callers. A clean build is the main check, plus a quick run of the filter dialog with and without a grid.